Sending a message on a ClientConnection blocks the calling thread until the socket write finishes. Today SendMessage takes a lock and waits synchronously on the async write, and Close also waits up to two seconds under the same lock for the close handshake. A slow or stalled peer can therefore freeze whichever thread happens to send or close, including event handlers and the connection maintainer. Callers should be able to send and close without blocking. Messages must still go out one at a time and in the order they were sent, and closing must still shut the socket down cleanly.

Right now SendMessage serializes writes with _sendLock and calls MessageFraming.WriteAsync(...).GetAwaiter().GetResult() inside it. Every sender blocks on I/O, and a second sender waits behind the first. Close takes the same lock and calls CloseOutputAsync(...).Wait(TimeSpan.FromSeconds(2)) before disposing the socket. The lock does give two things I want to keep: one write at a time, since a WebSocket allows only one outstanding send, and FIFO ordering. But sync-over-async on arbitrary threads can stall callers and tie up pool threads while a peer is slow.

I plan to replace the lock with a single-consumer ActionBlock<object> created in the constructor. SendMessage only posts, and an async Write delegate awaits the framed write. The block's default parallelism of one keeps writes one at a time and in order without any lock. Close can't touch the socket directly anymore, because a write might still be in flight on the block. So I'll post a private sentinel object, CloseSocket, and then Complete() the block. The close handshake and Dispose then run in order after the queued messages. The handshake uses a 2-second CancellationTokenSource instead of Wait(timeout), so a stalled peer actually gets cancelled rather than just abandoned. Write checks for the sentinel by reference and skips ordinary messages once IsClosed is set. SendMessage also stops posting after close, and posts that reach a completed block are simply dropped.

Edge cases: Socket can be null, since Established depends on it, so the sentinel path guards for that. Closed?.Invoke now fires before the socket is actually closed, which callers may need checked. Exceptions from Write still go to the existing catch, so the block is never faulted. Tests should show that messages sent in quick succession arrive in order, that Close returns promptly, and that reconnect after a drop still works.